The address-list edit page loads and saves whatever entry matches the Sid in the request, without checking who owns it. A signed-in user can change the Sid and view or overwrite another user's contact. Only the current user's own entries should load into the form or accept an update. The page also leaves its data-access objects open after use, and these should be released.

When a Sid is present, the load path calls AddresslistBLL.Get(sid) and copies every field of the model into the form controls. It never compares model.UserSid with the current user, m_UserSid. The edit branch of the save path takes Sid from the request and updates that record, also without any owner check. I'll close and dispose the BLL right after reading, then stop when model.UserSid differs from Convert.ToInt32(m_UserSid), so nothing from a foreign record reaches the controls. The save path needs the same guard: before anything is written, I'll reload the stored record with bll.Get(model.Sid) and compare its UserSid. On a mismatch I'll close and dispose the BLL and return, so the update never runs. The check has to use the stored row, not anything the form posted. I'll keep the explicit Close/Dispose calls the file already uses rather than restructure into using blocks.

The group-binding method also leaves its AddresstypeBLL open after GetList, so I'll close it there too. A Sid with no record probably makes Get return null, and the new comparison would then throw. That case still needs checking. Tests should cover three things: a foreign Sid leaves the form empty, saving a foreign Sid changes nothing, and the owner can still load and save normally.